Several public methods on ColorizableSide have misspelled names: ColoizeMaterial, DeColoizeMaterial, RecieveShadowsOn and SetRecieveShadows. Callers such as LevelPartObject have to repeat the typos. I want them spelled correctly so the API reads properly and is easy to find when searching.

ColorizableSide exposes ColoizeMaterial and DeColoizeMaterial, which call SetColorBlend with 1 and 0. It also exposes RecieveShadowsOn, which calls SetRecieveShadows(true), and that method walks _renderers when they are non-null. The behaviour is fine. Only the spellings are wrong. I'm renaming them to ColorizeMaterial, DecolorizeMaterial, ReceiveShadowsOn and SetReceiveShadows. I'm not keeping the old names as obsolete wrappers, because these look like in-project calls and keeping both spellings would prolong the confusion. The method bodies stay exactly as they are.

Every call site has to follow the new names. LevelPartObject uses the colorize pair when restoring progress and SetReceiveShadows when applying the ground-shadow rule, and other scripts probably call these too. In Unity, string references won't be caught by the compiler. Inspector UnityEvent bindings, SendMessage or Invoke calls, and animation events that point at RecieveShadowsOn or the colorize methods need a look, because they would break silently. There is no logic to test. The check is that the project compiles and that scenes or prefabs with serialized bindings still reach the renamed methods.